The image tab's map view gives the user no way to switch between map modes. Its view model also offers no access to the application's main commands. Map-mode buttons are needed, along with the shared main commands such as moving the field and acquiring, so the image tab can drive the map and measurement like the measurement window does.

The view model for this map control sets up MapSetViewModel and CVMapViewModel in its constructor. It exposes only RemoveAllAreaCommand, which calls RecSetViewModel.DeleteAllWellAllArea, so any buttons in the view have nothing to bind to for changing modes. It already has a MapMode property, probably. The simplest option is a typed RelayCommand<MapMode> that assigns MapMode from the command parameter, so each button passes the mode it represents. I prefer this to one command per mode, because it keeps the view model small and lets new modes need only XAML. The XAML must supply a MapMode-typed parameter or the typed relay won't convert. That is worth checking, as is whether setting MapMode raises change notification.

For the main commands, such as the field-move acquisition that now first moves by the slide ratio, I forward MainViewModel.Current.MainCommands as a read-only property, matching how other bindings use MainViewModel.Current. It is evaluated on each read, so it tracks the current instance. A test should check that executing ChangeMapModeCommand with a given mode updates MapMode, and that MainCommands returns the current instance's commands.